Several XML doc comments in this signal-sheet control mention callers by opaque numbers such as "151's container" and "153's overview controls". Readers can't tell what those numbers refer to, and the references go stale as the code moves. The comments should describe what each member does without these numbered caller references.

The summaries on Initialize, SetSignalSheet, IsPartOfOverview and DrawSelection explain the member by naming whoever calls it: "151's container", "153's overview controls", "the spectrogram tool view". The numbers mean nothing inside this file. They probably point to some outside tracking scheme. Listing callers in a summary is also fragile, because the comment goes wrong as soon as a caller changes. I'll keep each summary's statement of purpose and drop the caller lists. For IsPartOfOverview the caller is the real point, since it says who sets the flag, so I'll keep that sentence and call it "the overview container" without the number.

This is comment-only work, so behavior doesn't change and no test applies. Other files likely use the same numbered caller notes. I still need to search the project for similar phrasing and clean those up the same way.